The PedWikiDiff report gives wrong results when Generate Report is run more than once in the same session. The plug-in stays loaded between runs of the Reports menu, so the ped names it collected from the wiki page and from the game in an earlier run stay in its sets. If the wiki page changes between runs, peds that are no longer listed still show up, and the "Peds in Wiki but not in Game" and "Peds in Game but not in Wiki" sections can be stale. Each run should reflect only the current wiki page and game data, the same as a fresh run.

Today the PedWikiDiff plug-in creates pedsInWiki and pedsInGame once, in Init, which a comment there notes are never cleared. DisplayResults then calls LoadPedWikiData and LoadPedGameData, which probably only add names, and after that it builds the report. Since the plug-in instance survives between runs, a second Generate Report builds on the names left by the first. The diff sections are worked out from those sets, so a ped that was dropped from the wiki keeps showing, or masks a real difference.

The fix is to create fresh sets at the start of each DisplayResults and drop the creation from Init. I could clear the sets at the end of a run instead, but starting clean at the top is more robust. It holds even if a run fails partway, and it puts the state's lifetime next to the code that fills it. I also prefer this to rereading the settings on each run. Init still handles the XML settings once, and that part is right to keep, because the settings do not change between runs. Nothing else in Init has to move. I should still check whether any other per-run field in the plug-in has the same problem.

For the test, the existing PedWikiDiff test already runs the report once and checks that s_m_y_cop_01 is in game but not in the wiki, and that u_m_y_retired_01 is in the wiki but not in game. I'll extend it. It should rewrite the depot's Wiki/Peds.html so that U_M_Y_Retired_01 becomes S_M_Y_Cop_01, run again, and assert that both diff sections are empty. Under the old code the retired ped would remain in the wiki set from run one, so the "in Wiki but not in Game" section would not be empty. That pins the bug down.

The LipsyncOldAnims test already has inline code for a second run. That code finds the loaded plug-in by name, calls DisplayResults, closes the frmReport form and reads <name>_report.html from the temp folder with line endings normalized. I'll pull that into a small helper that takes the plug-in name, and use it in both tests rather than copy the block.